Some local variable names in the device-communication code no longer match what they hold. In the method that updates the algorithm version, the looked-up parameter is named as if it were the algorithm number. In the method that updates the algorithm name, the lookup result is named as though it were the name string itself. Readers can misread which parameter is being handled. The names should describe what they refer to, and behaviour should stay exactly as it is.

UpdateAlgorithmVersionParameterValue finds the parameter whose ParameterCommunication.Index equals AlgorithmVersionParameterUid, but it stores it in algorithmNumberParameter. Someone scanning the file could easily assume it deals with AlgorithmNumber. Nearby, the algorithm-name method calls its Parameter result algorithmName, which reads like the string it later assigns to communication.AlgorithmName. I'll rename these to algorithmVersionParameter and algorithmNameParameter so the names match the ...Parameter suffix. The same kind of cleanup is going on across the project: nameModificator, mainDevLocale, helper, catalogue. So renaming is consistent with that, and it is better than adding comments to explain misleading names.

This is a pure rename. Each variable is local to its method, so nothing outside the method can refer to it. The logic stays the same. The unchecked cast to ParameterCommunication still throws if a parameter has different communication parameters. A missing name still sets AlgorithmName to string.Empty. A missing version still keeps any existing Version and only turns a null into string.Empty. That asymmetry is deliberate and already commented, so I'll leave it. The rename is complete only if every use inside each method is updated; the compiler will catch any I miss. Existing tests should pass unchanged. If coverage is thin, a test worth pinning down is the version case: with no matching parameter, a non-null existing Version is kept and a null one becomes empty.